The comment on the DNS login fallback promises that the retry runs only once and that it swaps in the datacenter's address. The code makes no such guarantee. The comment should describe only what the fallback actually does, so readers don't rely on a promise the code doesn't keep.

When LoginHelper.IsConnectingToDatacenterUsingDns is true, this branch lower-cases OurEndpointAddress.LoginLayerBaseAddress and replaces LoginHelper.DataCenterDnsName with LoginHelper.DataCenterIpAddress. It then calls CleanupLoginFactory and runs LoadDatabases(worker) again on the same worker, showing no message. The comment says the retry happens "once" because the new address no longer names the host. But the branch is guarded by the flag, not by the address. If the reload fails again and the flag is still set, nothing here stops the branch from running again. Whether the flag gets cleared elsewhere still needs a look. Calling the replacement "the datacenter's address" also reads as more than what the code shows, which is just a fixed value from LoginHelper.

So I reword the comment to state only what is there: the host name is swapped for a fixed address, the load reruns on this worker, and no message is shown. I drop the "once" claim rather than keep wording the code doesn't back. The branch's behaviour doesn't change. A test around this path should pin down the address rewrite and the silent rerun. It should also check how many times the rerun happens when the fixed address fails too.